The ring controller and related game code assign values through throwaway local copies before use, for example a temp ID for the inner circle color and x/y copies of the coordinates. This adds noise without purpose. Simplify it so the code reads directly, with identical behavior.

In `RingObjectController.UpdateRing`, `innerCircleColor` is copied into `tmpID`, and that copy sets `outerRingRend.color` and `outerRingColor`. Only after that is `innerCircleColor` reset to 0. Because the reads come before the reset, the local never holds anything the field itself doesn't hold at that moment. The same goes for the code that copies `xCoord`/`yCoord` into `x`/`y` just to index `ringsOnBoard2D`. Nothing between the copy and its use writes those fields, so I can read the fields directly. The one ordering point to keep is that `outerRingColor` gets assigned before `innerCircleColor` becomes 0.

The same pattern appears in `BM_RingObjectController` and in `GameManager.WriteBestMatchSetup`, where `colorIndexTemp` and `colorIndexTemp2` only relay values between arrays. I'll clean those up together. Behavior shouldn't change, so a check should confirm that after `UpdateRing` the outer ring takes the former inner color, the inner circle is set to colorArray[0] with `innerCircleColor` at 0, and the ring's grid cell is cleared.